Two comments in UIController point readers to code by hard-coded line numbers ("line 1619", "line 840"). As the file grows or shrinks, these numbers go stale and send readers to the wrong place. The comments should say where the code is in terms that stay correct when lines shift.

The first comment explains why the tutorial's first step shows right away in challenge score mode and two-player mode, gated on GameDate.firstPlay. It says normal levels show the tutorial only after the mission panel closes, "at line 1619". That logic probably lives in mission_offsetHide, so I want to name that method. I still need to check this against the file before committing the wording. The second comment, on the timer bar, says the zero "written at line 840" collapses the bar. That write comes earlier in the same block, so "above" is enough and won't drift.

I'm naming the method instead of updating the numbers because any later edit would break refreshed numbers again. This is comment-only. The uvRect and localScale math based on timeToShoot stays exactly the same, so there's no behaviour to test. A quick read to confirm both references land in the right place is all it needs.